The popup darkness overlay and the tiled popup background take their horizontal and vertical placement from the popup depth constant. If that depth value is tuned, both layers slide sideways and stop covering the screen. They should sit with an even margin around the visible area, whatever the popup depth is set to.

Both the darkness overlay and the tiled background are sized to the camera's screen extents plus 4 units in each dimension. That extra 4 is a bleed margin so no edge of the screen is left uncovered. But their transform position uses POPUP_Z_POSITION for both x and y, which is a depth value. The placement only looks right when that constant happens to fit, and it moves whenever someone changes popup depth. The depth components stay as they are: POPUP_DARKNESS_OVERLAY_Z_POSITION for the overlay and -0.5f for the background.

The fix is to give x and y a fixed offset of -2, which is half the 4-unit margin, so the 2-unit bleed sits evenly on every side. I could add a named margin constant, but the "+ 4.0f" in the dimensions is already a literal right beside it, so -2 keeps the two visibly paired.

This only centres correctly if the sprite's anchor is at its lower-left corner and the camera's screen extents start at the origin. I should check that on the prefabs before relying on it. A test should confirm that both layers cover all four screen edges, and that changing POPUP_Z_POSITION no longer moves them in x or y.